The inventory tests cover the camera and the inventory panel, but most of what the fridge and the tray do is untested. Nothing checks that the fridge opens and becomes interactable when the camera turns to it, that the panda pad opens only once the camera settles, or that the fridge layout follows bought bundles and the vegetarian setting. Nothing checks that tapping a fridge food fills the first empty slot while a full tray refuses more, that a slot sorts and counts its pieces, or that the tray folds once emptied. These need tests so regressions are caught.

Right now the `Camera` helper builds a main camera entity and gives it a target and a state, and the existing tests drive the panel through it. Once a test points that camera at the fridge, the fridge audio system probably reacts and needs its hum prefab. Its `FridgeAudioPrefab` field is private and would be empty under test, so I set it inside `Camera` itself. That way every test that builds a camera gets a working kitchen, and no test has to remember to do it. I do this with a small reflection `Set` helper for private inspector fields. Making those fields public only to serve tests would change production code for the wrong reason, and nothing else in the project needs to change for these tests.

Prefabs need care. A prefab made as a live entity would wake its own components and join the systems as if it were in the scene. So the `Prefab` helper parents the entity under an inactive root. Only copies made from it become active, which is how an asset behaves. I use it for the hum, the food ingredients, the substitute model and the UI icons. The `Icons` helper fills `UIPrefabs` on the inventory UI system with one icon per food type, so the tap test can check which icon lands in the slot.

A tray slot needs more than its components. The UI system probably looks for an "Amount" child with a `Text` under it, and `DragOutsideComponent` needs an `IconParent`. The `Slot` helper builds all of that. The `Food` helper sets a food's type and volume and adds its own transform to the view transforms, which is how the inventory sees a whole food.

For the fridge test I want the fridge not interactable while the camera is on the table. Once the target becomes the fridge, even while the camera is still transitioning, the fridge should be open, its animator's `IsOn` should be set, and it should be interactable. The pad's `IsOpen` flips only when the state goes to Idle. Turning back to the table closes both. For the layout test, I replace each `GlobalInventoryReactiveProperty` field with a fresh preference stored under the field's name. That lets me assert `Assert.Same` against "MeatLocked", "MeatIncompleteUnlocked", "VegetarianIncompleteUnlocked", "VegetarianUnlocked" and the two shelves layouts. I unlock one part first, then publish the settings event to switch to vegetarian, then unlock the whole bundle. The shelves should stay locked until the whole bundle is bought.

The tap test pre-fills the first slot with an apple, so "first empty" means the second slot. After the tap, the tomato's ingredient should be that slot's `ItemPrefab`, with exactly one serialized item and a single tomato icon. The second tap finds no empty slot, so the `AddIngredientFromFridgeToInventory` event count stays at one. The sorting test mixes slices, pieces and a grate, sets `GroupThreshold` to 2 and publishes an undo. I expect pieces first, then slices, then the grate, each in its original order. I expect group sizes of 1, 2, 1, 2, and after two frames the label should read "4" with "Amount" active.

The last test checks the panel. While the camera is transitioning toward the fridge, the panel stays off. When the camera goes Idle, both the panel and its tray come on. A `DragOutsideEnd` event then folds the tray. Each expectation is pinned at the moment its state changes, so a delay or an early switch shows up as a failure.